The outpatient (MenZhen) fragment code references far more namespaces than it uses, including Admin views, CACare, calling view models, YiJi server libraries and several MenZhen helper namespaces. This couples the fragments to unrelated modules and makes dependencies hard to see. The fragments should reference only the namespaces they need, and behaviour must stay exactly the same.

This file's using block, which sits inside the RenneZa.His.MenZhen.Fragments namespace, imports RenneZa.Admin.Views, RenneZa.CACare and its Common namespace, RenneZa.Calling.Core.Vm, RenneZa.Common.Utility, RenneZaApi.Utils, and several YiJi.ServerLib namespaces. It also imports MenZhen sub-namespaces for Enum, Extentions, Mg, UserControls and Utilities. As far as I can tell none of these are needed. I plan to keep the directives the file actually relies on, such as Api.V2, Common.Fragments, DocView, Emr.View, His.Common, YiBao and Controls, and drop the rest. Sibling fragment files get the same cleanup.

Removing a using is not always neutral. If an extension method comes from Extentions or a utility namespace, dropping that namespace either breaks the build or lets a different overload bind. A simple name can also resolve to another type once a namespace is gone. In a sibling file I already have to fully qualify RenneZa.His.Common.His.his for that reason, and some declared types need correcting. So the check is a clean build with no new ambiguities and no change in runtime behaviour.